When a presentation task starts without a stored plan view (a new task, or one saved as "Active view"), it should present the plan window the user is working in, using that window's drawing rule and the features it shows. It should not leave the plan view empty. If no plan window is active, the user should still be asked to pick one on confirm.

Right now, entering the tool only sets up subtools. Nothing fills in the options from the current window, so a fresh task (or one stored as "Active view") starts with an empty SelectedPlanView. The user then has to point at a window by hand, even though one is already active. I want to override Enter and, after base.Enter(), check two things: that Options.SelectedPlanView is empty, and that the window manager's active window is a Window2D. When both hold, I set m_activeWnd to that window and ensure the current model. I mark SelectedPlanView as "Active view" and copy the drawing rule file path from the window; the null-conditional handles a window with no drawing rule. Then I run the existing GetDisplayFeatureQueryFromActiveWindow query in memory to fill PresentationTaskFeatures.

I do this in Enter rather than at confirm time so the options are ready before the subtools and the UI read them. A stored named view is left alone. Also, UI and WindowManager can be null, and the active window may be 3D. In those cases nothing happens and the confirm asks for a view. The namespace for Window2D needs importing. Tests should check that an active 2D window fills the options, and that a 3D window, no window, or an existing stored view leaves them unchanged.